This file still imports several namespaces it no longer uses: the CommonCPS RadioManagement Common, SharedService and UIModels.Fields namespaces, and the Mackinaw PortableKeyButtons, UXList, Zones and PortableDTMFSettings feature namespaces. The stale imports hide the file's real dependencies. It should import only what it needs and behave exactly as before.

The file opens with a block of using directives. Alongside the ones it relies on (AcpCommonLib, Common, the ASTROTalkgroupList and ControlHeadE5/O2/O5/O7 features, SpecialFeatures and SpecialFeatures.Ucl.HotList), it still pulls in the three CommonCPS RadioManagement namespaces and the PortableKeyButtons, RadioToolsSettings.UXList, Zones and PortableDTMFSettings feature namespaces. The code that needed them has probably moved elsewhere, for instance into the partial FieldAccessor pieces that now hold the inner-table getters. Nothing here refers to them any more. Sibling files carry the same kind of leftover imports and need the same cleanup.

I want to delete these directives rather than suppress the warnings, so the file states its real dependencies. The risk is a name that resolves only through one of these namespaces, most likely an extension method or an unqualified type. So I still need to confirm that the project compiles cleanly once they are gone. There should be no change in behaviour, and the FieldAccessor tests for loading and field mapping should keep passing unchanged.